The config command and the CLI entry point talk to the profile IPC client through names that say nothing: the client type is `NpstOKRIcglvgOW5te.h2HLZYSgFtDqfM10cP`, and its methods are `IhIBkrjen`, `pGKNL3QXA` and `PuTUxukOi`. Anyone reading or changing how profile settings are read and written cannot tell what each call does. The callers should use a meaningfully named IPC client whose start, fetch-profile and update-profile operations say what they do. Behaviour must not change.

Today `ConfigCommand` holds an `NpstOKRIcglvgOW5te.h2HLZYSgFtDqfM10cP` and returns it from `GetClient()`. The profile-data method and `SetSettingAsync` both call `pGKNL3QXA()` to load the profile and bail out with "Profile data: not available" when it is null. `SetSettingAsync` then writes the changed profile back with `PuTUxukOi(profile)`. The CLI builds the client with `60` and calls `IhIBkrjen()` before use, and it rebuilds it on every attempt. From those call sites the roles are clear enough. The constructor argument with 60 comes first. Then comes a start/connect call, then a get-profile call, then an update call. So I'm moving callers onto `ProfileServices.DorlaTorIpcClient`, with `StartAsync`, `GetUserProfileAsync` and `UpdateUserProfileAsync`.

I'm keeping the change to a pure rename at the call sites. The null checks, the error and result messages, and the retry loop that rebuilds the client stay as they are. That way only the names move. I'm not adding an interface or wrapper layer, because nothing here needs a seam and the aim is readability. I still need to check that the new client really exposes these members with the same signatures and the same awaitable return types. I also need to search the rest of the project for any leftover use of the old type or method names. A test should pin down that `SetSettingAsync` still returns false and logs the error when the profile is null. It should also check that on success it calls the update with the modified profile and prints the "was set to" line.